The automation designer has two problems. First, saving the data source schema can lose the last cell a user was editing in the schema tables or columns grids, because the pending edit is not committed before the save. Second, the selected-item accessor throws when no explorer node is selected. That crash also takes down anything that depends on the accessor, such as Module. Both should work without surprises.

In the save handler, automationDA.SaveDataSourceSchema(dataSourceSchema) runs straight away. If a cell in ugSchemaTables or ugSchemaColumns is still in edit mode, its value probably hasn't been pushed to the bound data yet, so the save misses it. Calling UpdateData on both grids before the save commits those pending edits. That is simpler than forcing focus changes or exiting edit mode some other way.

The selected-item property indexes utSolutionItems.SelectedNodes[0] with no check, and the comment admits it throws when nothing is selected. The code relies on RefreshExplorerItems re-selecting the root after each rebuild, which is fragile. I'll return null when SelectedNodes.Count is 0 and update the comment to match. Callers then have to handle null. Module already returns "" for non-project items, so I'll extend its condition to item == null. ProjectList and the Generation tab check also depend on this property, and they still need a look to confirm they tolerate null, probably through Module's empty result. Tests should cover two things: an edited-but-uncommitted cell is included in the saved schema, and with no node selected, Module returns "" and nothing throws.